Several database-inspection routines in the SQL Server connection class give wrong results. The list of names fills from the wrong column, the size calculation reads the wrong column, and the existence check answers "yes" whenever the query returns any row. The check can say something exists when it does not. These routines need to read the right values so callers get correct names, sizes and answers.

The routine that fills the datainfo table reads the name with GetString(2). The size routine multiplies GetInt64(3) by 64. Both indices point past the column that holds the value the routine wants, probably because the queries select fewer columns than the code assumes. I am moving them to GetString(1) and GetInt64(0), and I need to check each index against the column order of its SELECT. The existence check sets ret_val to True whenever HasRows is true. That fails if its query is a count, because a count always returns one row, even when the count is 0.

I am changing that check to read the row and require GetInt32(0) > 0. That reads the value itself instead of relying on the presence of a row. I need to confirm the query really returns a count that GetInt32 can read. I am also adding a SqlTransaction field next to m_Connection, probably for other callers that wrap work in a transaction. Its use still needs a look. Tests should cover three things: the existence check returns False when the count is 0, the size equals the first column times 64, and the names come from the second column.